The MTF and focal-spot analysis code is hard to read and review. Variables carry meaningless or misleading names: a spatial-frequency array called `xxx`, a misspelled `lsf_sampling_rage`, odd casing such as `min_valuE`, and loop variables like `air` and `today_s` for phantom balls. There are also throwaway temporaries, dead computations, unused locals and a comment that refers to a variable that will no longer exist. I want this code tidied so that names say what the values mean, with no change at all in the numbers the analysis produces or in what the UI shows.

Right now the analysis code works, but reading it takes effort. In the per-point MTF loop, the array of spatial frequencies is called `xxx`, and the sampling-range variable is spelled `lsf_sampling_rage`. The running minimum and maximum are `min_valuE` and `new_max_valuE`. When the focal line is chosen, the loop variable over `focalLine` is `air`, and the chosen ellipse is kept in `today_s`. That ellipse is then passed to `analyzeMTFball`. None of these names tell a reader what the value is, so I rename them to `spatial_frequency`, `lsf_sampling_range`, `new_min_value`, `new_max_value`, `balls` and `target_ball`. The change is purely lexical. Each one is a local, so nothing outside the method can depend on the old name.

Next come the pointless temporaries. In several places a value goes into `temp`, `temp2` or a local `Complex temp` and is then copied into an array or list on the next line. I write the expression straight into the target. I do the same in the pixel-reading loops, the normalization into `meangray`, and the Complex array fills in `compareMTF` and `calculateMTF`. In `calculateMTF`, `result` is created as an empty list and then overwritten at once, and `temp_sfList` follows the same pattern. Each of these becomes a single assignment. The comment in the profile loop refers to `temp2`, so I reword it to talk about the pixel value itself.

`compareMTF` needs more care. It computes `list.Average()` and uses it in `x = var - average`, but the next line overwrites `x` with `var - before_min`. The average therefore never affects the output. I drop it and add `value - before_min` directly. The loop variables `var` and `VAR` become `value`, since `var` as an identifier is confusing in C#. `TOTAL_LSF_DISTANCE` and `newestLsfIndex` are just aliases for `pixel_size`, so I use `pixel_size` directly in the two sampling-range formulas.

One edge case to check: removing `Average()` from `compareMTF` could change behavior on an empty list. It doesn't, because `list.Min()` is still called, and on an empty sequence of doubles it throws as well. The rest of the method sees exactly the same values as before. I leave the arithmetic, the loop bounds (61, 512, 256) and the `GetRange(2, 255)` slice exactly as they are. This pass should not alter any computed result.

The same cleanup touches neighboring files. In `EllipseManager`, the counter `msi` that feeds the saved-file names becomes `saveCount`, and the unused `c1`/`c2` locals go away. In the form, `mouseP` is only a copy of `p`, so I use `p` directly. The parsed MTF textbox value is misleadingly named `pixelSize`, so I rename it to `mtfValue`. Any other references to these names still need a look so that the build stays clean.

For verification, I want equality tests rather than new behavior tests. Given a fixed phantom image, the per-point results added to the chart and the selected focal ball should be identical before and after. `compareMTF` and `calculateMTF` should return identical values, and `calculateMTF` should also leave the same `frequency` list, for a few fixed input lists. Those lists should include one shorter than 512, so that the zero-padding path is exercised.